The Burdanbi stock task relies on the task control watching its thread: when that thread has stopped, the control restarts the task. Nothing in the test suite checks that the thread exists right after start or that it stays alive between passes. If it were missing or ended after one pass, the control would either fail or keep restarting the task, and the product card would be sent to Burdanbi again and again. I want a regression test that pins this behaviour: the thread is there at once, and it survives a completed pass without sending a product twice.

taskBurdanbiStok is started through StartAsync and exposes taskThread. Per the comment I intend to write, taskControlRun reads that thread immediately and restarts the task when it has stopped. So two things matter. The field has to be assigned as soon as StartAsync returns, not later inside the work. And the thread has to be the loop itself, which sleeps two minutes between passes, rather than a short-lived starter that hands the work off and exits. I am not changing the task code here. The test is there to lock the contract down.

The setup needs enough data for one real pass. I set WEB_FIYAT_ID to 1051 in FIRMASABITLERI. I add a published group, a VAT row, a unit, a published stock item, its stock-unit link, barcode 8680901 and a price row under price name 1051. A SEQUNCES_DEGISIKLIK row marks the STOK record as changed. The dbItem uses a dedicated catalog, ERPSERVIS_BBLOOP, so this test does not share data with others, and taskString "8", which probably selects the Burdanbi task.

The assertions follow that order. taskThread must be non-null straight after StartAsync. Then I wait up to 60000 ms for a request to "/bb/api/satis/urunkart" whose body contains the barcode, which shows the loop actually ran. Then Join(2000) must return false, meaning the thread is still alive after the pass. Finally exactly one such request must exist. A second send would show the task being rerun or a pass repeating, which is the duplicate-send symptom I want to catch. Two seconds is far short of the two-minute sleep, so a live thread cannot be mistaken for a finished one.

Cleanup matters. I call Stop, but the thread may still be sitting in its sleep. If it is a foreground thread, it could keep the test host from exiting. Setting IsBackground to true afterwards lets the process end regardless. The fake web server's recorded requests, web.Requests, are what I assert against. It probably needs a handler for the urunkart path, and I still need to confirm that.